The settings class exposes two members whose names mislead. The base address for every service URL is called CountServiceURL, but it is a shared root that the API, file upload, message file and installer URLs are all built on. It has nothing to do with counting. The AppData path is called StrFolder, which says nothing about what the folder is. Please give both clear names (the XML comment already calls them "공통 서비스 URL" and "User Folder") and update every caller. Nothing should behave differently.

Right now the settings class holds a private countServiceURL field with a public CountServiceURL getter. WebServiceURL, WebServiceFileUploadURL, FileURL and EPUpDateURL each prepend it to their own relative path. The doc comment calls it the common service URL, so "Count" is probably a slip for "Common". The strFolder field is filled from Environment.SpecialFolder.ApplicationData and exposed as StrFolder under a "User Folder" comment. Both names make readers stop and guess. I want the identifiers to match the comments: commonServiceURL/CommonServiceURL and userFolder/UserFolder.

I could keep the old getters as obsolete aliases. But these are settings inside the add-in, not a public API, so a plain rename is cleaner and the compiler will find every stale reference. The callers I know of need updating. The message window passes the base URL to WebAccess.SaveMessageFile. The update download code builds the "PELREREN Lync Messenger" directory under the AppData path, then deletes and rewrites each file there. The login path starts the installer from that same folder. While I'm in the login code I'll also fix the SerarchItem typo on the view model to SearchItem, which means renaming the view model property itself and its other uses. I'll rebuild and search the whole solution, since a name used in XAML bindings or reflection would not cause a compile error.

The values themselves stay the same: the same base string, the same relative segments, and the same ApplicationData lookup. A test should check that WebServiceURL, WebServiceFileUploadURL, FileURL and EPUpDateURL each equal CommonServiceURL plus their relative path. It should also check that UserFolder returns the ApplicationData folder path.